Every view model that talks to the server gets its client from `RalreTra.Shared.WebFactory.ReturnWebClient()` and then has to cast the result to `WebClient` or `System.Net.WebClient` before it can attach completion handlers. The factory's result isn't typed for how callers use it. A wrong cast is only caught at runtime, and the casts clutter dozens of call sites. Callers should be able to use the factory's result directly, with the compiler checking the download and upload members they rely on.

Today each call site does the same thing. It calls `ReturnWebClient()`, casts to `WebClient`, subscribes to `DownloadStringCompleted` or `UploadStringCompleted`, and calls the matching async method with a URI from `BuildUri`. In the sample type view model this happens when loading the list, loading one type by `SampleTypeID`, and in both the update and add save paths. The cast is only needed because the factory's declared return type doesn't expose those members. So the cast is where a mismatch would surface, at runtime rather than at compile time.

The fix belongs in the factory. I'll make `ReturnWebClient` declare a return type that carries the `WebClient` members, and keep whatever setup it already does on the client. I'm not adding a second typed helper next to the old one: that would leave two ways to get a client and keep the casts alive in places I miss. Once the signature is typed, every cast is redundant, so I remove them all. That means the sample type view model, the label printing, sample search, ICD mapping, points-to-consider and both particle type group view models, plus others across the project. Some sites spell it `(WebClient)` and some `(System.Net.WebClient)`; both go. The `var` declarations then infer the typed client, and `loadICDWebClient = wc` still needs a look to make sure that field's type still accepts it.

Behaviour should not change: same URIs, same handlers, same JSON bodies. The main check is that the solution builds with no remaining casts. A useful test confirms that `ReturnWebClient()` returns an instance whose declared type lets a handler attach without casting. It should also confirm the instance still carries the factory's configuration.